The timetable tests do not yet cover a few stored procedures that the timetable screens depend on. Nothing checks that draft timetables can be inserted several at a time, updated, and then listed by name with the right dates and active flags. Nothing checks that the staff mapped to a class division are listed per division. Nothing checks how activity types such as lectures and tutorials are attached to a teacher's subjects, switched off, and listed. Without this coverage, a regression in any of these procedures would go unnoticed until someone building or staffing a timetable ran into it.

The timetable test class already drives procedures through helpers. `Tt` calls timetable procedures, `Sc` calls school-service ones, `Id` pulls out a returned identifier, and `Rows` and `Values` read the result rows. A shared fixture `c` supplies the run suffix, the board class, divisions A and B with their class-division id `BcdA`, the English and Maths division subjects, the teacher, and a `Lecture` activity type. The existing tests use this to cover draft details and period filling. Temporary timetables, staff-to-division mapping and staff-subject activity types have no tests yet, so I am filling those gaps in the same style.

For drafts, I insert two plans in one `InsertTimeTableTmp` call. Both start active, and the second covers the week of 11 August. `Id` gives me back one id, which I treat as the second plan's. That assumption probably depends on the procedure returning the last inserted row, and I need to confirm it. I then update that plan with `UpdateTimeTableTmp`, extending it to 22 August and making it inactive, and expect the `code="3"` reply that the update paths seem to use. Listing with `GetTimeTableTmp` filtered by "Plan " plus the run suffix, with empty date bounds and `ShowAllActive` true, should return both plans in order A then B. I assert the names, both `ToDate` values, and `IsActive` as "1" and "0". That catches an update that does nothing, or a list that hides inactive drafts.

Staff listing needs the teacher mapped to divisions first. That mapping lives in the school service's `InsertStaffdivision`, so I write a small `MapTeacher` helper that builds the `AdmissionDivisionHouseInfo` XML for any set of divisions. Mapping to both A and B, `GetBGD_staff` for division B should return only the teacher's name. With division 0 it should return both division names. This pins down both the filtered path and the all-divisions path.

The activity-type test needs staff subjects. I map the teacher to A only, then use `InsertstaffSubjects` to give them English and Maths under `BcdA`. I read the generated `StaffSubjectID` back through `GetSubject_staff`, expecting a single row per division subject. I create a fresh "Tutorial" type with `InsertActivityTypes`. I then insert three pairs in one call: English with lecture, Maths with lecture, and English with tutorial. The returned id is assumed to be the last pair, the English tutorial. That is the same last-row assumption as before, and it also needs checking.

Resending that pair with its id and `IsActive` false through the same insert procedure should act as an update and answer `code="3"`. This exercises the id-driven upsert branch instead of a separate update procedure. Since none appears to exist, I will check for one before relying on this path.

The final listing filters by teacher, board class and division A. I assert the triples subject/activity type/active flag in the expected order: English lecture active, English tutorial inactive, Maths lecture active. Fixing that order ties the test to the procedure's sort. If that proves unstable, I would sort in the test instead. Each test maps the teacher again, and the mapping fixes `Fromdate`. Because the fixture is shared, repeated mappings across tests may create duplicate rows. So I keep the division filters tight and assert exact sequences, so that any duplicates would show up instead of being hidden.